Rooms are not recognised from the walls a user draws. Each enclosed area should be found as a room automatically, so that floors and other per-room work can follow the plan. A room is a closed ring of walls with no other wall or corner inside it. Where a wall splits an area in two, the result should be two rooms, not the outer outline. Each room should be reported once, however the loop is traversed. The result should use the existing format: a comma-separated list of wall indices. It must be complete as soon as the routine starts.

The class can already turn a room entry into corner points: it takes a comma-separated string of lineList indices, starts at endpoint 1 of the first line and follows shared endpoints. It also has helpers for the pieces I need: updateLineList rebuilds lineList from linePointContainer, huiDiao grows candidate paths through connected lines, quickSort sorts, and isOnHuiLu and isInHuiLu test a point against a loop. Nothing yet produces the list of rooms. I'll add a coroutine that fills the caller's huiLu list in that format, with all the work done before the first yield.

The plan is to seed one single-line path per wall and let huiDiao extend them all. I keep a path only if it has at least three lines and walking it from endpoint 1 of its first line ends on endpoint 0 of that line. The same ring turns up from every starting wall and in both directions. So I sort its indices and use the joined string as a key, which collapses the copies into one. The consumer walks by shared endpoints, so sorted order should be fine. That is worth confirming against the conversion routine.

Finding the smallest loops is the harder part. I could rank cycles by area, but a direct containment test matches the definition of a room better. A loop is rejected if any wall not in it has an endpoint inside it but not on it. This catches interior corners and walls hanging into the room. A loop is also rejected if a wall's midpoint lies inside it. This catches a dividing wall whose two ends both sit on the outline. That is how an outer rectangle split by a middle wall drops out while the two halves stay. I need to check that isInHuiLu behaves sensibly for points on the boundary, and that System is imported for Array.IndexOf.

Tests should cover several plans. One square should give exactly one entry. A square split by one wall should give two entries and not the outer loop. Two rooms sharing a wall should each appear once. An open chain of walls should give nothing. Each entry should be the sorted, comma-joined indices, and huiLu should be cleared and filled before the coroutine first yields.